The channel record views in the template editor show each channel together with its module, transducer, process variable and phase trigger, but not the machine train or the case it measures. Those names are stored as tags pointing at the channel, so users have to look them up separately. Each channel's view should expose its train tag and its case tag, so that both can be shown and edited next to the rest of the channel's data.

The builder loads each related record type once into a lookup keyed by ChannelId. It then walks every Channel and fills a RecordView with the first matching Module, Transducer, ProcessVariable and PhaseTrigger. Tags are never loaded, so nothing links a channel to its train or its case. A Tag points at its owner through SourceId, not ChannelId, and carries a TagType. I will load all tags once into a lookup keyed by SourceId. For each channel I pick the first tag whose TagType is Train and the first whose TagType is Case. Querying the store per channel would repeat the round-trips that the existing lookups avoid.

The view gets two properties, Train and Case, with setters that go through Set like the others, so bindings get change notification. The backing field for Case has to be written @case because case is a keyword. A channel with no tag of either type gets null, the same as a missing transducer. If a channel has several tags of one type, the first one wins. That is probably fine, but it is worth a look. Tags whose SourceId belongs to some other kind of record simply never match a channel. A test should pin down that a channel's Train and Case come from its own tags, split by TagType, and that both stay null when it has none.